The naming in the Analytics event-logging code is confusing. In `SetKey`, the parameter called `key` is really a slot index. The actual key string is passed as `e`. The event-logging method stores the running slot count in a variable also called `key`. In the user-ID code, the length of the raw ID string sits in a variable called `stringParse`. Anyone reading or changing this code has to work out what each name really holds. Please rename these so each name says what it holds. Behaviour must stay exactly the same, including the public `SetKey` method's parameter order.

The event-logging path fills the parallel arrays `eventKeys` and `eventValues` through `SetKey`, then passes the number of filled slots to `manager.LogEvent`. `SetKey` takes `(string e, string val, int key)`. The integer is the index to write at, and the method returns the next free index. If the key string is null or empty it returns the index unchanged and uses no slot. A null or empty value becomes `string.Empty`. It returns -1 when `IsDisabled`. The caller threads the result through a local also named `key`. So "key" means a slot number in two places, while the actual key string hides behind `e`. The doc comment even says "index key", which shows the wording problem.

I will rename the parameters to `key`, `val` and `index`, so `key` holds the string and `index` holds the position. In the caller, `count` fits better than `index`, because after each call it holds how many slots are filled, and that is what `LogEvent` receives. I will reword the summary to say "the given index". In the user-ID hashing, `stringParse` just holds `rawId.Length`, so I will call it `length`. The loop bounds and the byte-adding logic stay exactly as they are.

`SetKey` is public, so positional callers elsewhere are unaffected because the parameter order and types stay the same. Any callers that use named arguments (`e:` or `key:`) would break, or worse, `key:` would now bind to the string parameter. I need to search the project for named-argument uses of `SetKey` before renaming. Nothing in this file does that.

This is a pure rename, so behaviour must not change. A useful test calls `SetKey` with a non-empty key and checks that the returned value is the index plus one and that both arrays hold the pair at that index. It also checks the empty-key case returns the same index and the null-value case stores an empty string. I would also confirm that a full event still produces the same count handed to `LogEvent`.